On Android, pressing the phone's Back key while on one of the older menu pages (settings, store, multiplayer, and similar) does not return to the menu page the way that page's own back button does. Back should leave those pages the same way their back buttons do. It should still close the daily bonus popup first whenever it is open.

Right now Update sends every Escape press to CheckBack. CheckBack is built around the _BM pages, which open on top of the menu page. When one of the _m pages is showing, the state UI_mananger_m keeps in StaticVariables_m.mMenustate is not MenuPage, and CheckBack is probably the wrong handler for it. I'll keep CheckBack for the cases it covers: mMenustate equals MenuPage, so a _BM page or nothing sits over the menu, or dailyBonusRef is active, since that popup can cover any page and has to close first. In every other case I'll hand the key to UI_mananger_m.Instance.ButtonClick. I call it with "back" and then with "backpage" because some _m pages use one name and some use the other. I still need to confirm that a name the current page doesn't handle does nothing, and that after "back" has reached the menu, "backpage" has no effect.

I'm keeping this routing in Update. The other option is to teach CheckBack about the _m states, but that would copy logic UI_mananger_m already owns.

For tests, the page walk should use the Escape key instead of the "back" button on settings, store and multiplayer. Each of those should land on MenuPage with mMenustate equal to MenuPage. The daily bonus has to be closed with Escape before that walk starts.